No test covers what a player sees when an X-Hunt step arrives during a spin in an adventure room and the step reaches no milestone. The step passed notification should appear once the slot goes idle. It should show the trigger's text, for example "SPIN IN ANY MACHINE", and the number of steps given. The milestone reward popup path is already covered, but this plainer path is not. That path depends on the adventure-room machine setup and on waiting for the slot to go idle, so it could break without anyone noticing. A feature test should pin this behaviour down.

The existing X-Hunt feature tests already drive a chase through the fake server and the event bus. One of them waits until the milestone reward popup closes. Nothing yet checks the case where a pushed step reaches no milestone. In that case the player should get the lighter step passed notification. The adventure-room variant needs the most setup, so I want a test for it. The machines service has to know that room 503 is an adventure room before the slot reports ready, or the notification flow probably treats it as a normal slot.

I set up the data in the same order as a real session would see it. I store assets, a chase "c1" with 3 steps and a one-hour duration, empty bundles and bonuses, and an adventures list with id 503 and isAdventureRoom true. Then I run UpdateMachines through the GenericCommandProxy with the adventures machine type, so the games repository holds that room. On the host thread I set the view context state to Open and publish SlotReady for 503. I also publish StartSpin with a bet, so the step lands mid-spin. Finally I push an xhunt.stepsReceived message with 1 step and trigger "t1".

The notification should stay queued while the slot is busy. It should appear only after a SlotActivitiesUpdated whose context shows the slot idle. I must not publish that idle context too early. So I first wait until the server sees another request to the chase endpoint than before the push, which tells me the step was received and processed. Only then do I mark the slot idle.

The notification animates in and then out. Polling with WaitUntil could miss it between checks. I also can't just look for it at the end, because by then it may already be gone. So I hook a handler onto the game's FramePulsate that searches the view tree on every frame. The first time it finds the XHuntStepPassedNotificationView, it records the content text and step count as one string. I detach the handler afterwards so it does not leak into later tests. The wait for the notification gets a longer timeout, because the whole path runs through frames and animation.

The assertion pins down two things: that the notification appeared at all, and exactly what it showed, "SPIN IN ANY MACHINE/1". The first part is the trigger's text, which probably comes from the stored assets. The second part is the single step from the push. If the adventure-room check broke, or if the notification never came up, this test would fail.